The "N placard(s) required" message can disagree with the placards actually listed. When the exception rules change the placard list, such as the non-flammable gas rule, the message still shows the earlier count. Users need the number to match the final list they are shown.

Right now NoPlcrdngRqrdMsg.Text is set from g_PlacardList.Count right after Visible is turned on, before the loop over the list and before GetPlacardingExceptions runs. The comment already says exceptions are worked out only once g_PlacardList is complete, and those exceptions probably add, drop or merge entries. So the count in the message is taken too early. Alongside this, the exception code compares s_ClassName against "Non Flammable Gas" while the class name is probably spelled "Nonflammable Gas", so that rule never matched. Once the spelling is fixed the rule starts firing, and the stale count becomes visible.

The fix is to set the message text after GetPlacardingExceptions and before Refresh and LoadWarningList, so it reads the final list. Moving the call earlier instead would break the ordering the comment relies on. When the count ends at zero the text is not touched, so that case still needs a look. A test should cover a load with a non-flammable gas that the exception changes, and check the message count equals the final g_PlacardList.Count, with singular and plural wording.